A practice game, meaning one minigame played on a chosen subcategory, currently seems to leave its subcategory queued in the engine's playlist. That leftover entry could leak into a later match. After practice returns to the category chooser, the playlist should be empty.

The existing test PracticePlaysOneMinigameOnTheChosenSubcategory starts the engine, chooses Slap with one subcategory, plays it and finishes. It checks that no MatchResults screen appears and that ChooseCategory is back on top. It never looks at the engine's own state. The concern is that the practice path probably queues the chosen SubCat in the engine's private "playlist" field and may not clear it when the game ends, so a later full match would start with a stale entry. I still need to look at how GameEngine builds and consumes that list for practice.

To pin this down I keep the engine returned by StartEngine and, after Finish, read "playlist" through the Field reflection helper. I assert the list is empty. This check goes alongside the screen assertions rather than replacing them. If the engine does not already clear the list after a practice round, the engine needs the same fix.